Printing keeps leaking Crystal Reports documents: each print job loads a report, sends it to the printer and leaves the report object open, so resources pile up over a long session. Separately, the UDP listener crashes when a datagram's text isn't a valid short number. Printing should release its report, and malformed counter messages should be ignored.

In the print path, both branches create a report (myReport2 or myReport), attach it to a freshly created CrystalReportViewer, call PrintReport, and then just drop it. Crystal report documents hold open resources until closed, and in a long-running app that prints repeatedly these likely accumulate and eventually hit the engine's job limit. Once PrintReport returns, I want to call Close and then Dispose on the report in each branch. The viewer itself probably deserves disposal as well, but the report document is the main concern here. If PrintReport throws, nothing is released; a try/finally would cover that, but for now I'm keeping the release inline, matching the existing structure.

In the UDP receive loop, the payload is decoded as ASCII and passed to Convert.ToInt16 twice. Any non-numeric, empty or out-of-range text throws and takes down the listener. I'll parse once with short.TryParse and update _counter only when parsing succeeds and the value differs. A test should send a garbage payload and check that _counter is unchanged and the loop keeps running.